Some local variables in EducationData have names that say nothing about their contents, such as `at` for a food's updated actual count and `c1` for the current gold total. These names make the food-count and gold-update logic harder to read and review. They should be given descriptive names, with no change in behavior.

In the food path, the value that `addFoodActualCount(data.id, 1)` returns is kept in `at` and then passed to `updateNewspaperByFood`. In the gold path, `c1` holds `data.count` from the resource cache entry at key 0. When that value is zero or less, `c1` falls back to the `Count` of the entry at `currentGoldKey`, and the code then calls `ReloadCount(c1 + count)`. I am renaming these to `actualCount` and `totalGold` so the names match how the values are used.

This is a rename of locals only. Each value keeps its source, the `<= 0` fallback check keeps its condition, and the call order stays the same. Because both variables are method-local, nothing outside these methods needs updating. The same kind of cleanup is happening in other files, for example `homeX` becoming `friendData` and `osdl` becoming `timePropRewards`. No new tests are needed. If existing tests cover the gold fallback and the newspaper update, they should still pass unchanged.